The report objects for imported library-search results still ask for values and metadata under the old ImportCategory.LibrarySearch name. The import framework now names this category ImportCategory.Library, and the neighbouring peak and injection report categories are moving to the new names too. The library-search report object should follow so it keeps finding imported library-search values and builds against the framework.

In GetValue the peak object first reads the chromatogram's imported-variable metadata for ImportCategory.LibrarySearch. It uses that metadata to decide through ImportedCategoryHelper.CheckIfVariableMapsToCM whether the base logic answers the variable. Otherwise it casts m_Peak to ISupportAdditionalValues and reads the value under the same category. The framework's category names have changed: Library replaces LibrarySearch, and PeakResult replaces Peak, PeakResults and IntegratedPeaks. So both calls here have to use ImportCategory.Library.

This is a plain rename. I keep the checks, the cast and the "n.a." fallback for missing or unconvertible values as they are. The metadata lookup and the value lookup must use the same category, or the mapping decision and the value would come from different places. The injection-level library category is renamed the same way, and the other category renames still need a look across the project. A test should import a library-search value and check that the peak report variable returns it, and that a variable mapped to the data system still goes to the base logic.